CardManager holds locals that are assigned and never read. In the card-selection code, an IconName string is copied out of cardInfo, and getAll fetches DataManager.Instance into a local it never uses. They clutter the code and produce unused-variable warnings. They should go, with behaviour left unchanged.

In CardManager, the selection path reads cards[selectIndex].cardInfo.IconName[IconNameNumber] directly when it calls OpenPurchaseConfirmPopup. It then copies the same value into a local IconName that nothing afterwards reads. Only index and GoodsCount feed AddData. In getAll, the dataManager local is assigned from DataManager.Instance and never used; the method logs the CardPayCode and CardPrice values from GiftConfig and then sends them. Both locals are dead stores and can be deleted.

Deleting the IconName local drops only a second read of the same array element. The popup call keeps its own index, so the bounds requirement described in the comment still holds, and the popup and AddData see the same data. Reading DataManager.Instance has no visible side effect here, though the getter probably deserves a quick look to confirm it does no lazy setup that getAll relies on. This is the same dead-local cleanup as in TitleScene, MainMenuScene and LowerViewManager. A test should confirm that selection still opens the popup and adds the same goods count.